Choosing a new app language in settings does not reliably take effect on the UI thread. Windows that are already open, and ones opened afterwards, can keep the old language. Picking a language should switch the UI right away and still store the choice.

Today OnSelectedLanguageChanged fires off ApplyAsync without awaiting it. ApplyAsync calls _localization.SetCulture first, then awaits _store.SetAsync, then calls SeedFirstLaunchTarget. SetCulture probably sets CultureInfo.CurrentUICulture. That value flows with the ExecutionContext, so a change made inside an async method is rolled back for the caller once the method returns at its first await. The UI thread then drifts back to the previous culture, and later lookups or newly built windows get the old strings.

The fix is to call SetCulture synchronously in OnSelectedLanguageChanged, before ApplyAsync starts, and keep only the storing and seeding async. I leave the existing guard on _suppressApply and null value in front of it, so suppressed selections still change nothing. I also add a comment explaining why the call sits there, so nobody moves it back into the async method.

A test should set SelectedLanguage for each offered language and check these things right away. CurrentUICulture should match the chosen code. An open SettingsWindow and a newly resolved one should both show the translated title. The chosen culture code should also be stored.